Level and pack limits, along with the bubble thresholds, are hard-coded as bare numbers like 20 and 5 in several places of the game model. Changing the number of levels per pack or the number of packs means hunting down every copy, and the copies can drift apart. These values should be defined once and referenced everywhere, with no change to current gameplay.

In this file, the level-completion flow checks PackId against 5 and LevelId + 1 against 20. It uses them to decide whether to move to the next level in the pack or send the player to the pack screen. SaveLevelProgress in the model uses the same 20 both for unlocking the next pack and for computing the global UnlockedLevel index as (PackId - 1) * 20 + LevelId + 1. If these copies ever disagree, progress saving and navigation break in ways that are hard to spot. So I'm referencing the named values GameModel.LEVEL_PACKS and GameModel.LEVELS_PER_PACK rather than keeping the literals. In the model itself I'm doing the same for the destroy threshold, the combo bound and the board render size.

The comparisons stay exactly as they are, using <= and the same +1 offsets. LEVEL_PACKS must equal 5 and LEVELS_PER_PACK must equal 20, so behaviour doesn't change. A test should pin down three things: reaching level 20 of a pack goes to the pack screen, the last pack goes to the congratulations path, and the UnlockedLevel values are the same as before.